When a report filter's chosen value is a list of quoted items written the way SQL writes them, such as 'A','O''Brien', the values passed as statement parameters come out wrong. An item containing a comma gets split in two, and a doubled quote inside an item is not turned back into a single quote. The report then filters on values the user never picked. Quoted lists should yield exactly the intended items.

Today, in the branch where the control is not inside the report's own quotes, I split filterValue on every comma, trim each piece and strip surrounding single quotes. Then I add each non-empty piece as a string parameter (@1..@n) joined with ", ". This is fine for plain ids, but it breaks on SQL-quoted lists. A comma inside quotes splits an item. The '' escape survives into the parameter value, so O''Brien is bound literally. The Trim('\'') also eats quotes that legitimately begin or end a value.

I will parse the list once, before the loop over pieces, instead of per occurrence. If the trimmed value begins and ends with a quote, I drop those outer quotes, split on a quote-comma-quote separator with optional whitespace, and unescape '' to ' in each item. Otherwise I keep the plain comma split with trimming. I am not writing a full tokenizer. A regex split on the separator is enough for well-formed input. A malformed mix of quoted and unquoted items won't split cleanly, and that is probably acceptable. Empty items are still dropped, and DefaultIfEmpty("") still yields one empty parameter. Tests should cover plain lists, quoted ids, embedded commas, doubled quotes, spacing around separators, and a single quoted item. Callers that build these lists probably need a look to check they escape quotes the SQL way.